Chips placed with the chip buttons do not count toward the round's bet, so a split does not stake that amount again and a win does not give it back. A clicked chip should count fully toward the round's bet, like any other wager.

Today chipButtonClicked returns early unless Self_WaitBet is set and a seat exists. It then records seat.head.betGold, calls seat.bet(index) with the button's index and passes the change in betGold to addPendingBet. The chip probably shows on the seat and moves betGold, but seat.bet(index) probably skips the bookkeeping that a split and a win read. That would explain why a split does not stake the chip again and a win does not return it. The seat's betCoins path counts a chip into the round's bet, so the button should go through it. I'll pass it the chip's value, RoomData.coinsList[index], instead of keeping an index-based call. I'll note this in the method comment so the link to splits and payouts stays clear.

addPendingBet still relies on the change in head.betGold, so I need to check that betCoins updates betGold. Otherwise the pending amount would come out as zero. Indexing coinsList directly also means the button indices must stay within that list. A test should click one chip and then check three things: the pending bet equals the chip's value, a split stakes that value again, and a win returns it.